The science department does not build in its current form. It imports `Cyrotor.Unity.Game.Agency` as if it were a namespace, but `Agency` is the class that `DepartmentOfScience` derives from. The queue check also refers to a research state named `Unknow`, which is probably not a member of `ScienceConstructibleElement.State`. This should compile again and keep its behaviour: loaded research constructions get the owning empire as their context, and queued technologies that are no longer researchable or fail their prerequisites are cancelled. The same import problem affects the other department files.

Right now the file opens with `using Cyrotor.Unity.Game.Agency;`. That only works for a namespace, and `Agency` is a type here because `DepartmentOfScience : Agency` inherits from it. Whatever nested types this file uses from `Agency` therefore has to come in through `using static Cyrotor.Unity.Game.Agency;`. The other department files have the same import, so they all get the same fix. Those files also hit smaller resolution problems, such as `Game` as a parameter type, and drop some named arguments to `Refresh`; I'll check each one as I go.

Inside this file, the serialize/load path, the pending-construction loop and `technologyHelperContext.Build` all reach the empire through `base.Empire`. Elsewhere in the file, the code already uses the `this.empire` field, for example in `PrerequisiteHelper.CheckPrerequisites(this.empire, ...)`. I'll switch those calls to `this.empire` so the file uses one consistent reference. I still need to confirm that `this.empire` is assigned before deserialization runs. If it isn't, `SetContext` and `Build` would get null, and loaded researches would have no context.

The queue check compares against `State.Unknow`. That member most likely doesn't exist, or no longer means "cannot be researched". The intended meaning is to drop a queued construction when its technology isn't available, so `State.NotAvailable` is the right value, and the cancel notification through `OnResearchQueueChanged(..., Cancelled)` stays the same. I should check the enum to make sure `NotAvailable` exists and that no other state needs this pruning. Tests should cover three things: the project compiles; loading a save with pending and in-progress research restores each construction's context to the owning empire and registers in-progress researches that aren't registered yet; and a queued technology whose state is `NotAvailable` or whose prerequisites fail is removed and raises the cancellation event.